When a room battle on the Competition group's attack_rank rule ends its round, PanelRankScore gets the right scores (the player's 1 kill, the robot side's 0), but its board never shows up on screen. The board with the "Score" title and both camps' scores should appear after the round label and before the play of the game, so players actually see the round result.

Today the AttackRankBattleShowsRankScore test only checks that PanelRankScore exists and that the first two entries of its m_params are 1 and 0. That proves the scores reach the panel, but not that the panel builds its visible board. The ask is that the bg child comes up holding a Text "Score" title, then myScore and enemyScore. It has to land between the round label and PanelPlayOfTheGame. The scores themselves are number sprites, so the test can only match node names, not the digits. I still need to look at the panel code, and at whatever drives its show animation, to find why bg never appears.

For the test, I step m_session five frames at a time, capped at 60 rounds. I stop as soon as the screen holds either "PanelRankScore" followed by bg, or PanelPlayOfTheGame. Then I assert the bg, title and score nodes are on the screen. If the board never appears and the play of the game comes first, the loop ends and those asserts fail, which pins down the ordering. After that, the test waits for LeaveGame as before.